The flight-purpose and crew-status values this part of TripService compares against are being brought into line with the set the other TripService partials are moving to. Those now use FlightPurpose.Company and CrewStatus.Candidate, but this file still refers to RoundTripTrip, PositioningRepositioning, RoundTripPositioning and Available. Leg settlement, seat counting, rejoining and boarding here need to check the same values as the rest of the service. Otherwise one status or purpose gets judged two different ways depending on which code path handles it.

Four places in this file depend on those values. When a leg is settled, BesidePlayer runs for each crew entry unless the flight log's Purpose is RoundTripTrip. The free-seat count removes minders and roleplay passengers on the leg unless their airborne flight is PositioningRepositioning or RoundTripPositioning. A requested mate can rejoin only when their Status is Available, and a ticket holder is treated as aboard only when they are Available, at the departure field, not arriving after block-out and not in training. The sibling partials already filter free pilots with CrewStatus.Candidate and test FlightPurpose.Company where positioning flights used to be tested. So this file is the one still using the old names.

I am mapping each reference onto the new value and not adding a translation layer or helper. The conditions around them stay as they are: the block-out test on ArrivesUtc, the InTraining check, the LocationIcao match and the free-seat arithmetic. One side effect is that both excluded purposes in the minder count now become Company. The conjunction then compares against the same value twice. That is redundant but harmless, and the check could later be collapsed to one comparison. The nearby comments still speak of "round-trip flights" and "positioning flights". They probably need a look so they describe what the checks now test.

Tests should cover the following. A leg whose log Purpose is Company does not call BesidePlayer, and any other purpose does. A minder whose airborne flight is Company is left out of the free-seat count, and one with no airborne flight is counted. The comment's example should still hold: capacity 8, 2 occupants and 1 counted minder leave 5 free, and no jet leaves 0. A rider or rejoining mate with Status Candidate boards, and any other status is skipped.